The lobby's record popup decides whether the SCORE tab shows "기록 없음" or requests the player's rank from two lobby-wide flags: whether league assignment is in progress and the carnivorous-league ten-play count. Those flags never come from the user data the server sends, so after booting into the lobby they hold whatever they held before, and the score tab only behaves correctly if something sets them by hand. The flags should follow the logged-in user's server data every time the user is loaded. The settings screen and account reset flows also need tighter test coverage.

`LobbyResult.SetUser` stores the new `User` and recomputes booster expiry, but `LobbyResult.isAssigningLeague` and `LobbyResult.carnivorousTenPlay` are separate statics that nothing fills from the user payload. The record-tab test shows this: to reach the happy path, where SCORE first stays hidden, then appears after the request with "{0}위" formatted as 120 and the title "내 지난 싸움을 확인하자", it switches back to RECENT and forces `LobbyResult.isAssigningLeague = false` by hand. A real client has no such step, so the tab's behaviour depends on leftover process state rather than on the account.

I'll add `isAssigningLeague` and `carnivorousTenPlay` to `User` so they deserialize with the rest of the user, and have `SetUser` copy both onto the `LobbyResult` statics. I'm keeping the statics rather than moving every reader over to `LobbyResult.user.*`. That keeps the change small, and the readers, including the in-loop assertions that still set the statics to drive the "기록 없음" cases, keep working. Because the copy happens inside `SetUser`, any path that installs a user refreshes the flags. A reboot after an account reset can't inherit the previous account's values. Whether other callers write `user` directly without going through `SetUser` still needs a check.

The test should now exercise the natural path first. I'll seed `host.Server.State.User["carnivorousTenPlay"] = 5` before entering the lobby and move the SCORE happy-path block ahead of the loop, dropping the manual flag reset that used to follow it. With a nonzero ten-play count from the server and no assignment in progress, the request should go out and show rank 120 with no help from the test. The existing loop over (false, 0) and (true, 5) then covers the two no-record cases. A zero ten-play count probably also suppresses the request. I'm inferring that from the loop's expectations, not confirming it here.

The account-reset test gets a stronger ending too. It already checks that the encrypted user number and the potential skills are cleared on the way back to Title. I'll capture `LobbyResult.user.userNum` before tapping `Btn_Setting_UserInfo`, then call `host.BootToLobby()` again and assert that both the encrypted number and `userNum` differ. That shows the reset issues a genuinely new account and does not reload cached data, and it also exercises `SetUser` on a second boot.

In the settings assertions, I'll compare the language label with the literal "日本語" instead of the `LocalizationControl.GetTextData(... "Language_JPN")` lookup. The old check compared the label with the same lookup that produced it, so a wrong table entry would still pass. Pinning the literal tests what the player actually sees. The tests should pin down three things. With server-provided flags and no manual setup, the SCORE tab goes from hidden to loaded with the right rank and title. The no-record cases still show "기록 없음". A reset followed by a fresh boot yields a different user.